The clipboard image checks hard-code their own pixel-count and PNG byte-size caps instead of using the project's shared clipboard limits. If those limits are ever tuned, these checks silently disagree. The caps should come from one place so every clipboard path enforces the same bounds.

Right now `Allowed` rejects any image whose `(long)width * height` exceeds the literal 40000000L. `PictureFits` caps a PNG block at the literal 104857600L and a DIB block at 160004096L. I want the pixel cap and the PNG byte cap to read from `ClipboardLimits.MaxPixels` and `ClipboardLimits.MaxBytes`, so these checks follow whatever the shared limits say. Before switching, I need to confirm those members hold the same values and that their types compare cleanly against a long. If they differ, behaviour changes, and that should be deliberate. The long multiplication stays as it is, so large sides still cannot overflow.

I leave the DIB cap of 160004096L as a literal for now. It probably derives from the pixel cap plus header room, but that guess needs a check. Tests should pin the boundaries. `Allowed` should accept exactly `MaxPixels` and reject one pixel more. A PNG block of `MaxBytes` should pass and one byte more should fail. Zero or negative sides should still be rejected.